The device-model container for the PA_11_155F_0101_8x2B device does not build. Fields such as STD_LockingState_1 are declared again and again across the partial-class files. Each field should be declared exactly once, under its current name. Settings look these fields up by name strings in their dependency and refresh lists, and those links must keep working.

This file declares STD_LockingState_1 as an EDDBitEnumerated16DataObject, with a long comment on its bit meanings. Several other partial files of the same container declare it too. Some of them also repeat Tag, the SU_ user offset and factor fields, TOT_Unit_1 and others. C# merges partial-class members into one type, so each repeat is a duplicate-member error. Each generated or hand-written part probably added the fields its own attributes name, without checking the others. Renaming the copies with suffixes would silence the compiler, but DependencyAttribute and RefreshParametersAttribute find fields by string. A rename would leave those lists pointing at nothing, and the compiler would not complain. So the fix is to drop the extra declarations and keep the name as it is.

I still need to confirm that exactly one declaration of STD_LockingState_1, and of each other affected field, survives somewhere in the project. If none does, the build still breaks, and the string lookups would then fail. The bit-field explanation here is useful. It should probably move to whichever declaration survives. A test should check three things: the container compiles, each such field appears once, and a reflection pass finds that every name in the dependency and refresh lists matches a real field.